Tests that open a window, wait for it to fill in, and then close it each contain their own copy of the same setup: a dedicated STA thread, a polling timer, a 20-second deadline and exception capture. When the deadline passes, the form just closes and the test fails later on an assertion that does not say what never happened. I want one shared way for tests to run a form and wait for a condition, which fails with a clear description when the condition is not met in time.

Right now the site-selection test in this file creates a thread, sets it to STA, and builds Main inside it. A WinForms timer ticks every 100 ms and checks whether SelectedConnection and its LastKnownConfiguration are set. If they are, it records LOCAL_SITE_ID and closes the form; if the deadline passes, it closes the form anyway. Any exception is stored and checked afterwards with Assert.Null. On timeout, selectedSiteNumber stays -1, so the test fails on an Equal mismatch rather than on "site never selected". ShowUntilFilled in the other test file repeats the same scaffolding almost line for line.

I'll move this into a shared FormRunner class that both files import statically. RunWindow takes the form and a callback, and PumpUntil takes a predicate plus a short description such as "site selected", which it can probably report on timeout instead of silently closing. The test then becomes a direct sequence: wait, then read LOCAL_SITE_ID. One edge case is that Main is now constructed at the call site rather than inside the UI thread, so I need to check how RunWindow handles thread affinity for the form's handle. RunWindow must also close and dispose the form and rethrow failures so the test still fails. The test should keep asserting that the selected site equals standIn.State.SiteId.